Adding the facturas_linea columns that are missing from lineas_facturas breaks in two ways. If a source column has a default value, the generated ALTER puts the raw default expression, for example ((0)), right after the type with no keyword, and the statement fails. If a source column's data type is not one the generator knows, the whole statement for that column comes out NULL, and the column is never added. Every missing column should get a valid ALTER statement that keeps its default and, where there is one, its length, including max lengths.

The query reads INFORMATION_SCHEMA.COLUMNS for facturas_linea, leaving out posicion and facturas_linea_clave. For each column it builds a string starting with 'ALTER TABLE lineas_facturas ADD ', then the column name and DATA_TYPE, then a CASE on the type. The CASE handles int, binary, char, decimal, date, datetime2, smallint and varchar. Each branch adds the length or precision where it applies, then COALESCE(ic.COLUMN_DEFAULT, 'NULL'). The comment above says these rows are the ALTERs to run, and that the query returns nothing once every column exists.

There are two faults. First, COLUMN_DEFAULT holds the bare default expression, which SQL Server stores as something like ((0)). A column with a default therefore produces "decimal(20,5) ((0))", which is not valid syntax. Only columns with no default come out right, because they fall back to the literal NULL. Second, the CASE has no ELSE. Any type outside the eight listed gives a NULL CASE, and string concatenation with NULL turns the whole row NULL, so that column silently never gets an ALTER.

For the default, I put the keyword inside the COALESCE as 'DEFAULT ' + ic.COLUMN_DEFAULT. When there is no default, that concatenation is NULL, so COALESCE still falls back to 'NULL'. A column with a default gives "DEFAULT ((0))", and one without still gives "NULL", with no separate CASE needed. I repeat this in every existing branch so they stay consistent.

For unknown types, I could keep adding WHEN branches for nvarchar, varbinary, bit and so on. That list would always be one type short, and the failure would stay silent. A generic ELSE is better. It wraps CHARACTER_MAXIMUM_LENGTH in parentheses when the value is non-null, and adds nothing when it is null, so types without a length just get the type name. CHARACTER_MAXIMUM_LENGTH is -1 for max types, so I replace the cast '-1' with 'max' to get nvarchar(max) or varbinary(max). Since the cast value is a whole number, '-1' only ever matches that exact value. The default then follows the same COALESCE rule as the other branches.

Some edge cases remain and still need a look. A type outside the CASE that carries precision and scale rather than a character length, such as numeric, would get no precision in the ELSE. Legacy types like text report a large CHARACTER_MAXIMUM_LENGTH that probably cannot be written back as an explicit length. The existing branches are unchanged apart from the default handling, and when a default is present the statement still does not state NULL explicitly. I also update the comment above the query. It should give the defaulted example, and say that unlisted types keep their length instead of turning the string NULL. I should also check how the calling code runs the returned rows, in case it was relying on NULL rows being skipped.

A test should create facturas_linea columns missing from lineas_facturas and cover these cases: a decimal with no default (expect "NULL"), a decimal with default 0 (expect "DEFAULT ((0))"), an nvarchar(max) (expect "(max)"), an nvarchar with a fixed length, and a type without a length outside the list, such as bit. It should then run every generated statement and confirm each succeeds. Finally, it should confirm the query returns no rows after that.